Squaring off a position from the net-position screen is unreliable. When the order window opens in square-off mode, its title comes from whatever colour the caller passed, not from the position, and the order side follows that colour. A long position can end up as a buy, which adds to it instead of closing it. Double-clicking or pressing Enter on a net-position row should open order entry on the opposite side for the open quantity, with the title and the submitted side always matching.

Today the square-off branch in the activation handler disables the contract panel, sets the price to 0 so the order goes as a market order, and fills the quantity with the absolute CFQuantity. It then picks the title from the existing BackColor: LightSkyBlue gives "SquareOff Sell Order" and anything else gives "SquareOff Buy Order". It never changes the colour, and Submit reads the colour as the side. So the window can say sell while it submits a buy. The real mistake is that the side never comes from the position. I want to derive it from the sign of CFQuantity: a positive value is a long position and gets LightCoral, which is a sell. Any other value gets LightSkyBlue, which is a buy. The title then follows the colour the normal way, blue for buy. Setting BackColor, rather than keeping a separate side variable, keeps the single source of truth that Submit already uses.

If CFQuantity is DBNull, the colour stays as passed, and the title still agrees with it. A zero quantity falls to the buy branch with quantity 0, so that probably deserves a look. The caller side also has to change. OpenOrderEntry needs a way to set the square-off flag for both the new and the reopened window, and the net-position form needs double-click and Enter handlers that call it. A test should pin these cases. CFQuantity 25 should give coral, a sell title, quantity 25 and price 0. CFQuantity -25 should give blue, a buy title and quantity 25. In each case the flag should be cleared afterward.